When an employee puts his own tag on a document, the section counters that depend on a document's tags are not told about it, so they drift out of date until something else recalculates them. The same holds for removing a tag, for saving documents and for posting discussion messages through the public API. Adding a tag should keep those counters in step with the tags the document actually has after the save.

Today AddTagCommandViewHandler loads the document details and checks whether the employee already holds a tag with the same text, ignoring case. If he does not, it creates the Tag, saves through ChangeStorage, reloads the details and returns the tags as he sees them. Nothing in that path reaches the counter logic. The counters need the document's tags both before and after the change, so I inject ICounterUpdateService. I take a snapshot of details.Tags, mapped with ToDataDTO, before the create. After the save and reload I call OnTagsChanged with the document id, the snapshot and the new tags. The snapshot is materialised with ToList so it cannot pick up later state.

I keep the call inside the branch that runs only when a tag is actually added. A duplicate tag changes nothing, so the counters are not touched in that case. I report the counter change only after SaveChanges, so the counters never see a change that failed to persist. I could have computed the difference in the handler and sent only the new tag. Passing full before and after sets instead lets the counter service decide what matters, which probably includes the system's tags and other employees' tags. RemoveTagCommandViewHandler gets the same treatment, and DocumentService and the discussion API get matching hooks. A test should check that adding a new tag triggers exactly one OnTagsChanged carrying the old and new tag sets, and that re-adding an existing tag in different casing triggers none.